Several comments in the save class describe the code by pointing at "the files" rather than at what the code does. The loop_prelayer summary says certain commands have "nothing in the files to do", and the copy_layer summary says "nothing in the files" tells its two flags apart. A sibling comment near the tile loop still claims find_terrain(bool) is not defined. In calc_raw_value, the one-letter index n hides that it picks which raw file to sample. These comments and the name should state plainly what happens, so readers are not sent looking for files or definitions. Behaviour must not change.

The loop_prelayer summary lists what each command does. It then says that (gfc), (st), (cmn) and (ed) have "nothing in the files to do". That reads as a remark about where the code lives, not about what the method does. What a reader needs to know is simply that those commands do nothing in this method, and that the last bool argument is unused. The copy_layer summary has the same problem. It explains that the copy is whole by saying nothing in the files tells copy_filters and copy_objects apart. The useful fact is that the copy is always whole whatever the flags say, and that replace_layer passes true for both. I am rewording both summaries around that fact and keeping every other sentence as it is.

In calc_raw_value, n is Mathf.Min(preterrain.index, raw1.file_index.Count - 1). It chooses which of the raw's files to read. The same index also selects the matching entry in raw1.area and raw1.conversion. Calling it file_number makes that link visible at each of its uses. I am renaming rather than adding a comment because the name sits right where the three lookups happen. The arithmetic stays identical. The Min still clamps to the last file when there are more terrains than files. Px and py are still clamped into the file's resolution. The two-byte little-endian read into output_pos is also left alone.

The same wording issue shows up in the comment beside the count_terrain loop in the other file. It says find_terrain(bool) is an overload not defined here. That comment should instead say what the call is for: moving on to the next active tile. I will still check that overload's body to confirm "active" is accurate before I settle on that word.

None of this should change behaviour, so there is nothing new for a test to assert. The existing checks that matter are two. Calc_raw_value should keep writing the same sample to output_pos for a terrain index past the end of file_index. Copy_layer should keep producing a full deep copy whatever flags it is given. A compile plus those runs should be enough.